The Artificer element rules returned by GetArtificerElementRules use tuple field names that misdescribe the data. The crystal colour sits in a field called SkinJetpack, and the matched token is called SkillPrefix. Callers should read names that match the config values: keyword, cloth and crystal.

GetArtificerElementRules builds a list from each element's token config. It splits and trims the tokens and skips any entry that is empty after trimming. Each kept token becomes a tuple of the token, the cloth colour config value and the crystal colour config value. The names on the return type are SkillPrefix, SkinCloth and SkinJetpack, so the crystal colour lands in a slot named for the jetpack. There is even a comment that explains the mismatch. The clearer fix is to rename the tuple elements on the return type to Keyword, Cloth and Crystal and drop that comment. Wrapping the data in a new record type would be heavier than needed, and tuple names are only compile-time, so behaviour and element order stay the same.

Callers that read the named fields have to move to the new names. That includes the test that checks the joined keyword string and the colours at specific indexes, including the case with mangled token input. Other consumers of the rules probably need a look too. The tests should keep pinning the same values under the new names.